In the boss fight, the player is not drawn the way other actors are. The fight treats the scene's main camera as if it were a camera belonging to the boss map. The player should render through the scene's camera like every other actor's sprite, so the fight looks right.

Right now, when the map first becomes ready, the boss fight sets mMainCamera to SceneManager.Instance.mMainCamera, then switches the fight type to T_BossFight and looks up the boss. The field is meant for a camera the boss map owns itself, which ActorPlayer2D uses to draw the player. This boss map has no such camera and is drawn by the scene's camera, which already renders every actor's sprite. Handing the scene camera over probably makes ActorPlayer2D treat the player as a special case, so the player ends up drawn differently from the other actors.

The simplest fix is to stop making that assignment and leave the field for maps that really have their own camera. I'll document that on the field. Teaching ActorPlayer2D to recognise the scene camera would also work, but it spreads the special case instead of removing its cause. This fits with actors now keeping their loaded model as a "Model" child rather than being rebuilt, so their sprites stay under the scene camera. mMainCamera will now be null in this fight, so any other reader of the field needs a check for null handling. A test should enter a boss fight and confirm that mMainCamera stays null and the player renders like other actors.